The user data model builder no longer fits the reworked validation code. It still uses the old name for the result type that `ValidateExistence` returns, so it probably no longer builds against the rest of the project.

Its fallback branch for an unexpected DTO type has a second problem. It asks for the name of a validation context value through the wrong enum type. As a result it probably throws instead of reporting the "unexpected model type" error.

The builder should compile again. Password-update and inactivation checks should still flag a missing user ID. An unexpected DTO type should produce a normal validation error that names the context.

The update-password and inactivate-user validators work the same way. Each one validates the DTO and builds an `EntityExistenceCheckParametersModel` from the user ID. It then awaits `ValidateExistence` and adds a `UserIDDoesNotExist` error when `DoesUserIDExist` is false. Both still declare the result as `EntityExistenceCheckResultsModel`. The existence-check result type is now probably `EntityExistenceCheckResults`, so I'll use that name in both places. The surrounding logic and the property name passed to each error stay as they are.

The default branch of the dispatch switch is a real bug, not just a naming issue. It builds the `UnexpectedModelType` message by calling `Enum.GetName(typeof(ActionType), Globals.ValidationContext.DTO_Create)`. That passes a value of one enum together with the type of another. `Enum.GetName` rejects a value that isn't of the given enum type or its underlying type, so this branch probably throws an `ArgumentException` instead of adding a validation result.

I considered converting the value to an integer so the call goes through. That would quietly return whichever `ActionType` member shares the number, which is wrong. The clean fix is to pass `typeof(Globals.ValidationContext)` so the type and the value agree.

Other builders are being moved to the reworked context enum, with members such as `Read` and `ReadById`. Callers now pass a context into `ValidateDataModelAsync`. I still need to confirm that `DTO_Create` exists on the current enum. If it has been renamed like `READ` was, this reference has to follow.

Tests should cover two things. First, when either validator gets a user ID that doesn't exist, it reports `UserIDDoesNotExist` against the right property. Second, when the default branch is reached, it adds one error with the context's name and does not throw.